The Update, Insert and Delete authorization attributes for LjEtlEstoqueSugestaoProduto sometimes check permissions against the wrong request's headers. Once an attribute has looked up a domain service from an authorization context, it keeps using that service and its Headers on every later check, even when a different request with different headers comes in. Each authorization check should use the domain service from its own context, or the HTTP headers of the current call when there is none. This matters because a permission decision based on an earlier caller's headers can allow or deny the wrong operation. The sibling ETL9001 authorization attributes have the same problem.

In each of the three IsAuthorized overrides, the code checks whether the instance field `_domainService` is null. If it is, the code asks `authorizationContext` for a `LjEtlEstoqueSugestaoProdutoDomainService` and writes the result back into `_domainService`. It then calls `BeltaroAutorization.ValidateAuthorization` with that service's `Headers`, or with `ServiceHelper.GetHttpHeaders()` when the field is still null. The three overrides are identical apart from the `AuthorizationType` they pass: Update, Insert or Delete.

The write-back is the problem. These are authorization attributes, and the framework probably reuses one attribute instance across many requests. After the first request fills `_domainService`, the null check never passes again. Every later call skips its own `authorizationContext` and validates against the first request's `Headers`. A value that belongs to one call has been stored as if it belonged to the instance.

The fix is to resolve the service into a local variable. I start the local from `_domainService`, fall back to the context lookup when it is null, and use only the local for the headers choice. I keep reading the field first because the `Authorize(LjEtlEstoqueSugestaoProdutoDomainService domainService = null)` overload probably sets it on purpose for direct calls, and I don't want to change that path. I could instead clear the field after validating, or drop the field altogether. Clearing still leaves a window where two concurrent callers share the field. Dropping the field would probably break what `Authorize` relies on, and I would have to check that first. The local variable is the smallest change, and it also makes `IsAuthorized` stop writing shared state at all.

Edge cases:
- **Null context:** when `authorizationContext` is null, the local stays null (unless the field was set), and the call falls back to `ServiceHelper.GetHttpHeaders()`, as before.
- **Wrong service type:** when the context returns something that is not the expected service, the `as` cast yields null, and the same fallback applies.
- **Field already set:** when `_domainService` is non-null, its `Headers` win, as before.

The only behaviour that changes is that a service resolved from a context no longer outlives the call that found it.

The same cache-on-first-use pattern appears in the other authorization classes in this project. I have to apply the same local-variable change there:
- LjEtlParametros, where it uses the null-conditional lookup and a headers ternary inside the call.
- LjEtlCtbExcecaoGrupo, where it stores the outcome in `result`.
- LjEtlCadastroItemFiscal, where the body has braces.
- Any further attribute classes that follow the template, which I still need to search for.

The edits should look alike so later readers can see they are the same fix. Formatting can follow each file's existing style.

A test should create one attribute instance and call `IsAuthorized` twice with two different authorization contexts. Each context should hold a domain service with distinct `Headers`. The test then checks that the second validation uses the second context's headers and that `_domainService` is still null afterwards. Three more cases are worth pinning down:
- With the field set through `Authorize`, its headers are still used whatever the context provides.
- With a null context, the fallback to `ServiceHelper.GetHttpHeaders()` happens.
- Update, Insert and Delete each pass their own `AuthorizationType`.